The batch resource optimizer's "去除黑边" mode has a scope dropdown offering "全部去除" and "仅外边缘". Choosing "仅外边缘" does nothing different today. Every near-black pixel is made transparent, so dark details inside sprites are punched out. I want "仅外边缘" to clear only the black border around the image and leave interior black intact.

Right now the dialog builds the `scope` combo box as a local variable and never reads it. `MainForm` always calls `RemoveBlackPixels`, and that function zeroes the alpha of any pixel whose three colour channels are all at most 8, wherever it sits. I need to keep the combo in a field and expose a property that is true only when the remove-black radio is checked and index 1 is selected. Then the form can branch to a new routine. That routine flood-fills from every border pixel over near-black neighbours in four directions, using an explicit stack and a visited array. A recursive fill could overflow on large images. I'll pull the threshold test out into `IsNearBlack` so both paths share the same definition of "near-black".

The test should use a black frame around a red block with a dark (5,5,5) pixel at the centre. Both methods clear the corner and the right edge, and both keep the red. Only the full method removes the enclosed dark dot.